The brush helper in the room-codes window has a cryptic two-letter name, `Fz`, and the element-codes window has its own copy with the same name. Give it a descriptive name in both windows so the status-brush setup reads plainly. Colours and behaviour must not change.

In RoomCodesWindow the three static status brushes, BrOk, BrWarn and BrBad, come from a private static helper called Fz. It creates a SolidColorBrush from RGB bytes, freezes it, and returns it. The name gives no hint that the brush it returns is frozen, and ElemCodesWindow has its own Fz that does the same job. I am renaming it to Frozen because that is what the result is, and it reads naturally at the call sites. I keep it private in each window and do not pull it into a shared helper. That would be a larger refactor than a readability cleanup calls for.

The rename touches only the helper and its three initializer calls in this file. ElemCodesWindow gets the same rename so the two stay consistent. The RGB values and the Freeze call stay exactly as they are, so the brushes do not change and there is no new behaviour to test. I still need to grep for any other Fz references before building.